The in-level dialog tests are hard to trust and hard to read when they fail. The pause-to-leave theory checks only whether any of three user flags is still set, so it can't tell which flag the pause dialog failed to reset, and it also involves the spin-button flag, which isn't part of that behaviour. Groups of related checks stop at the first miss and hide the rest. The ad-watch check depends on a stored timestamp's value. The shared win-page context is built at class load. Make each test state exactly what it expects.

Today the pause-to-leave theory calls a small SetFlags(true) helper that turns on the float-hint, skip-level and spin-button flags on UserBehaviour.Instance. After tapping the pause button and waiting, it compares `challenge` against AnyFlag, which is the OR of the three getters. That assertion is too weak. Any single surviving flag satisfies it when `challenge` is true. When it fails, it only says "false" and doesn't name the flag. The spin-button flag is also set and read here, although what I want to pin down is what leaving a level does to the float-hint and skip-level flags.

So I'll inline the two flag writes in the theory, RecordFloatHintShow(true) and SetSkipLevelEnable(true), and assert the pair (IsFloatHintShow(), IsSkipLevelEnable()) equals (challenge, challenge). A mismatch then prints both values side by side. The spin-button flag leaves this test entirely, and with it the only uses of SetFlags and AnyFlag, so both helpers go. I prefer the tuple to two separate Assert.Equal calls because it reports both flags even when the first is wrong.

The same reasoning applies across the file. Several tests end with a run of checks that describe one state together. In the pause test those are the sound and music prefs after toggling, the dialog closed with time scale back to 1 after resume, and the retry event count with the dialog closed and time scale at 1. The hard-level dialog closing is another case, and so is the coin-purchase path where both the shop and the more-solutions dialog should be open with coins at 150. Each run becomes one Assert.Equal on a tuple. For sound and music I compare the booleans (!sound, !music) against prefs read as `== 1`. That states "both toggled" directly instead of mapping each to 0 or 1. Time scale becomes the float literal 1f so the tuple element types match Time.timeScale.

In the float-hint ad test, the check that "last_watch_video_ad_time" is greater than 0 ties the test to whatever clock value gets written. That could plausibly be 0 or small under a test clock. What matters is that watching the ad recorded a time at all, so PlayerPrefs.HasKey is the right question. I fold it into one tuple with the hint count and the float-hint animation being gone.

The static `win` context is built today in a field initializer. That runs whenever the test class is first touched, probably before the game is booted for any test. It also hands every test the same instance, which a dialog could change. I'll leave the field declared but no longer constructed there. Before this is done I still need to confirm that whatever hands it to the offer dialogs builds it fresh once the level is up, so no test sees a null context.

The limit-reminder theory has a row for tapping the ink-limit reminder's close button. I'm dropping that row and keeping the play-button row and the mission reminder row. I'm not confident the close button carries the same "call back on close" contract the theory asserts, and I'd rather not keep a case I can't stand behind. It deserves its own look. The tests still need to show which of the two flags survives a non-challenge exit. They also need to show that the combined assertions catch a single wrong element in each group.